Several test classes need to wait until a note track's render thread has rendered every syllable before checking sound or driving the UI. Today each class polls on its own or keeps a private helper. The tests want one shared, time-bounded wait that fails the test if rendering never finishes.

At present one test class keeps a private Rendered predicate, which is true when every syllable of every note has IsRendered set. It waits on it through a generic WaitFor. Other classes driving the editor cannot reach that predicate. While they wait they also must not run frames, because the wave view redrawn after each note edit reads data the render thread writes. So I am moving the predicate into the shared session helper. Next to it goes a public WaitRendered(NoteTrack) that sleeps in 10 ms steps, with no frames, for at most 60 s. It then asserts Rendered, so a stuck thread gives a failing test rather than a hang.

The old private Rendered and its WaitFor calls then go. Callers switch to EditorSession.WaitRendered. Where a test does not need rendered sound, it holds the thread with Pause and releases it by decrementing Runable instead.